The PCI scan that counts graphics cards uses misleading variable names. The loop over slot numbers is called an "address", and the value compared against the shifted class/revision dword is called a card address, when it is really the VGA display-controller class code. Readers misunderstand what the scan matches on. The scan should read in standard PCI terms (bus, device, function, class code) so it can be reviewed against the configuration-space layout. Its behaviour must not change.

The scan walks u32BusIdx from 1 up to below 0x100, a middle index from 0 to 0xF, and u32Function from 0 to 7. It builds the config-address dword as PCI_Enable OR'd with bus<<16, the middle index <<11, function<<8, and offset 8. It writes that dword to 0xCF8 and reads the data back. It shifts the result right by 8 to drop the revision byte and compares it to 0x30000, which is base class 03, subclass 00, prog-if 00: a VGA-compatible controller. The middle index sits in the device-number field, so u32Address is really a device number. u32CardAddress is really a class code. The comments already describe offset 8 and the VGA class, but the names contradict them.

I'm renaming u32Address to u32Device and u32CardAddress to u32VgaClassCode, and updating the trailing loop comment to "Device". Every shift, bound and constant stays as it is, so the encoding and the match are unchanged. Sibling scans use similarly unclear names such as addressGvar, VENDORDIDgvar, vap and reg, so I'm giving those the same treatment for consistency. One of them shifts the device number by 15 and the function by 11, which doesn't match the standard layout. That needs a separate look rather than a silent fix in a rename. No new test is needed beyond confirming that the card count and ID results are identical before and after.